On the accommodation detail page, the hotel photo slider is far too tall on high-density phones and pushes the details off screen. Its height should look the same on every screen density, and the page's code-behind should carry no unused references.

In OnBindingContextChanged, the page sets vm.ImageHeight to DeviceDisplay.MainDisplayInfo.Height * 0.45. That height is in physical pixels, but Xamarin.Forms lays out in device-independent units. The nearby comment treats "1080 regardless of density" as correct, yet on a dense screen 1080 units is much more than 45% of the visible page. I could divide by MainDisplayInfo.Density. Instead, I prefer to stop overriding ImageHeight from the page and let the slider take its default or layout-driven height. That keeps sizing in one place. I still need to check what ImageHeight falls back to in the view model and in the layout.

While editing this file, I am dropping the unused PanCardView and Mobility.PopUps usings. I am also removing the parameterless constructor that only calls InitializeComponent. Before that is safe, I must confirm that another part of the partial class, or another constructor elsewhere, still builds the controls. Otherwise hotelImgSlider stays null when ItemsSource is assigned. A test should check two things: the slider exists once a view model is bound, and its height does not grow with display density.